Voice definitions with volume levels mixed with commands compile wrong. A level written just before a command such as @P is emitted without being counted toward the loop point, and it is not treated as the level held at the end. A level before a hold (:n) or VI is written twice, and the hold overcounts by one frame. A bad second parameter of @P inside a voice reports the error but then keeps compiling. The byte output should match what the MML says, and the error should stay on the offending line. Tests should pin all of this down.

In the voice compiler, a pending run of one level is kept as CurrentVol plus volume. There are two ways to flush it, and they disagree. The hold path writes CurrentVol * 16 + volume before starting the held frames. But the last frame of that run is the level that is being held, so the run comes out one frame too long. The VI path and the hold path clear CurrentVol after flushing but leave volume set. Because of that, the same level gets written a second time further down. The command branches (@P, @M and the similar ones) write a pending single level as a bare byte. They do not advance Point when Loop is set, so the loop position drifts. They also do not record that level as the held one in nNoteLen.

The narrow fix is to make every flush site behave like the main flush path. The hold flush should write (CurrentVol - 1) in the high nibble. volume should be reset to -1 after the VI and hold flushes. Each branch that writes a single pending level should bump Point when Loop is set. In the first such branch, nNoteLen should also become volume. I could restructure all of this into one shared flush helper. But each branch is subtly different in what it does after the flush, so I prefer to patch each site and keep the change easy to check.

Separately, the check on @P's second parameter calls ErrorParameter and then falls through into Option *= 128. So compiling continues past the error, and the error line can probably be overwritten by later processing. Adding a return there stops that.

The tests should pin exact bytes. They should cover "FL8R8R" followed by "8@P5", and "FF:3" against "FFVI1E", so that the single-frame level, the held count and the VI sequence are all fixed. A test for @E1=31,0,0,15 should check that the ADSR envelope ends with 15 followed by 241. I also want tests for level offsets (I-1) copied across @M, and for blanks around ',' and '|' in @P and VS definitions. Those last ones guard nearby parsing that these fixes could disturb. Finally, a test should check that "@1=F@P5,3" sets Message and leaves ErrorLine at 2.